The main program's callers (K700Utilities, the DM100 wizard, My Meter) refer to the meter interface's time-format and time-part values by their own names. The interface only accepts its own names, so those callers do not compile against it. Make their names resolve to the same values.

Today the time-format enum has only TIME_FORMAT_12 and TIME_FORMAT_24. The time-part enum ends with AMorPM and also has Hours and Minutes. Code in the main program asks for HHMMtt, HHMM, HOUR_12/HOUR_24, t12h/t24h, TimeFormat12 and PART_HEAR, PART_MINUTE, PART_AM_PM. None of those exist here, so that code breaks. I could rewrite every caller or add a translation layer. Adding enum members that equal the existing ones is cheaper, and it keeps a single underlying value per meaning, so comparisons and switches stay correct. The same approach is being used for the event-type, meter-status and weight-holder enums.

Each alias has to be assigned from an existing member, never a new number. Otherwise the values would drift. Aliases also change Enum.ToString and Enum.GetValues, because duplicate values can print as either name. Any code that prints or iterates these enums probably needs a look. PART_HEAR is misspelled, but it has to match what the wizard uses. A test should check that each alias equals its canonical member, for example HHMMtt == TIME_FORMAT_12 and PART_AM_PM == AMorPM.